When a user opens the collection editor for the product cost table headers in the project comparison settings and clicks Add, the editor offers and creates CostItemEditable items instead of table headers. The header list can then end up holding the wrong kind of item. Adding an entry should create a new ProjectCompareProductCostTableHeader.

The nested CollectionEditor inside ProjectCompareProductCostTableHeader overrides CreateNewItemTypes and returns only GetType(CostItemEditable). Its doc comments also describe it as an editor for CostItemEditable. The editor appears to have been copied from a cost-item editor without being adapted, so pressing Add builds a cost item and puts it into a collection that is meant to hold headers. The fix is to return GetType(ProjectCompareProductCostTableHeader) and to correct the cref references in the summaries so they name the header class. BlastAllCostTableHeader is having the same correction made to its own editor, so the pattern is consistent: each header editor creates only its own class.

I am keeping the single-element array rather than letting the base CollectionEditor infer the item type. The collection's item type may not be declared strongly enough for inference to be reliable, so being explicit is safer. Creating the item probably relies on a public parameterless constructor, which still needs a look.

A test should check that CreateNewItemTypes returns exactly one type, ProjectCompareProductCostTableHeader. It should also check that adding through the editor produces an instance of that class.